Param1 through Param5 on a stored item or user can be saved through two kinds of path: editing an existing record, or inserting a new one. Editing accepts long text in these fields, but creating a record, or importing or copying one in, does not. A value longer than 255 characters is probably cut short or rejected on insert. The same record should accept the same content whether it is created or edited. This includes the bulk and single-record insert routines in the related source that handle Param1 to Param3. That way long parameter text survives the first save and is not lost on import.

The update path binds @Param1 to @Param5 as NVarChar with size 4000. A comment there already records the mismatch: every insert path binds the same parameters with size 255. In this file there are several insert sites. One sits in a loop over items near the update. There are also single-user and item inserts that build an INSERT string, run ExecuteNonQuery and then read back "Select @@Identity". A further single-user insert also binds @Bdds. All of them declare the parameter fields at 255. The related source has three more inserts, a looped one, a single-user one and another looped one, and they bind @Param1 to @Param3 the same way.

A declared parameter size is effectively a promise about the longest value that will be sent. With SqlCeCommand, a value longer than the declared size is probably either truncated or rejected with an exception. Either way, text that an edit would happily store cannot be created in the first place. It may also silently lose its tail when a record is re-inserted during an import or copy. The update already shows what the fields are meant to hold, so the insert side is the one that is wrong.

I want to change the declared size of every Param binding on the insert paths to 4000, to match the update. I could instead leave the bindings at their current values and trim the values in code, or drop the size argument and let the provider infer it. Trimming would bake the data loss in deliberately. Inferring the size would make the inserts behave differently from the update and depend on each value's length. A single explicit size on both sides is easiest to reason about, and it is what the update already does. I will leave @name and @Bdds at 255. Nothing about them is inconsistent with the update: the update binds @name at 255 too.

The limit on the parameter only helps if the underlying columns are wide enough. I still need to check how the table columns for Param1 to Param5 are declared. If any is narrower than 4000, the insert will now fail at the column instead of at the parameter, and the update probably has the same problem already. Values longer than 4000 remain out of scope; they are bounded exactly as the update bounds them today. I am also not changing how null values are passed. Whatever happens to a null Param now continues to happen.

Besides the bindings, the comment in the update path has to change. It currently describes the insert paths as using 255. Once they match, it should say that the update uses 4000 just as every insert path does, so it does not mislead the next reader. The other file's inserts need the same size change for Param1 to Param3, so that no insert route is left at the old width.

A test should insert a record whose Param fields are longer than 255 characters, through each insert route, including the looped imports and the single-record inserts in both files. It should then read the record back and confirm the text is intact. A value of exactly 4000 characters should round-trip too. A second check should edit that record and confirm that create and edit store identical content. That pins down the consistency the comment now claims.